The test classes for levels, the wolf, teleporters and enemies name every test method with a J-number prefix such as J12_, J13_ or J5_J6_. Their class summaries also open with ranges like "J12 to J14". These numbers point to an outside numbering that a reader of the tests cannot see, and they clutter test runner output. I want the prefixes and ranges dropped so that each test reads only as the behaviour it describes. The tests themselves should stay exactly as they are.

Today every [Fact] and [Theory] in LevelTests carries a J12, J13 or J14 prefix. The summary comment says "J12 to J14:" before the actual description. The other test classes follow the same pattern: WolfTests uses J1 to J4, TeleporterTests J9 to J11, EnemyTests J5 to J8, and at least one method is named J5_J6_. The rest of each name is already a readable sentence about the behaviour, so the prefix adds nothing a reader can use. It also ties the tests to a grouping that can drift from what the tests check.

I'll strip the prefix from each method name and the range from each summary, and capitalise the first remaining word of the summary. I could have swapped the numbers for xUnit traits or categories to keep the grouping. I'm not doing that, because the class already names the area, and traits would bring the same opaque numbers back in another form. The method bodies, attributes and InlineData stay untouched, so the tests behave exactly as before.

There are a few edge cases. After the prefix goes, two names in the same class must not collide. In LevelTests the three J13 names are already distinct, so nothing clashes. The combined J5_J6_ name loses both numbers together. The names still start with a lowercase letter, which C# allows. Anything that filters tests by these names, such as a CI filter or notes that list them, probably needs a check, along with the classes not shown here that share the scheme. No new test is needed. The check is that the suite builds and runs the same set of tests with the same outcomes.